The footer padding count of rows that should fit on a page does not match what a printed page actually holds. The preview and footer therefore land on the wrong rows. It should give exactly the rows one printed page holds.

Today `rowsHeight` starts at the height of the row at `_footerPadding`, or 0 if that row is hidden. The loop then tests that same row's height again before adding it, so the first row counts twice. The count also ignores the space left blank at the bottom of every page. Page rendering probably reserves 20 units there, and I will confirm that in `RenderPage` before relying on it. The two errors don't cancel in general, so the count drifts from the real page.

I'll seed `rowsHeight` with the 20-unit bottom reserve instead of the first row. The loop then counts every row once, under the same limit the page uses. The hidden-row branch at the seed goes away with this. The loop condition itself stays as it is.

For the test, I'll give the coloured-row grid a 17-unit row height, probably so the old and new counts differ. The test should check that the rows skipped equal the rows printed on one page.